The template-processing code in the GrapeCity.Documents.Excel.Template namespace is hard to read and maintain. It reaches into the formula and expression model through members with meaningless one- and two-letter names. Examples are the calculation engine's `ds`, a parser class called `cmn`, a layout flag `k`, cell-reference coordinates `l` and `m`, expression children `l`, and array-expression members `d` and `e`. Anyone tracing how a template cell is parsed, how page functions mark nodes dirty, or how data fields are matched by path has to guess what each member means. I want these call sites to use descriptive names, with the behaviour left exactly as it is.

Today the template builder parses a sheet name, and each node's source text, through a parser class named `cmn`. It gives that parser a `FormulaOptions2` built from `CalculationEngine.ds`. When the resulting descriptor has a layout, the builder copies `Layout.k` into `node.IsDirty` and ORs it into `page.IsDirty`. It then walks the expression tree breadth-first, following `expr.l`, and creates nodes for each `CellRefExpr` at `cellRef.l` and `cellRef.m`. The data-field matching compares the text against an `ArrayExpr`'s `d` and against the upper-cased, dot-joined `e` segments. None of these names say what they hold. A reader can only work them out from how they are used.

From that usage the meanings are fairly clear. `ds` is the engine's workbook, so `Workbook3` fits. `k` decides whether a node depends on page numbering, so it is best read as `HasPageFunction`. `l` and `m` on a cell reference are row and column. `l` on `Expr` is the child list, since the parenthesized expression writes every element of it. On `ArrayExpr`, `d` is compared against a joined path string and `e` is a sequence of name segments. That makes them `Path` and `Names`. I will rename the members themselves rather than add descriptive wrappers beside the old ones. Wrappers would leave two names for the same thing and keep the confusion alive for the next reader.

Because these are member renames, every reference in the project has to move together. Other template code uses the same members. The evaluator builds `NameListSource` from the array's names and walks operator arguments. The parenthesized expression's `ValueType`, `ResultType`, `IsVolatile`, `IsArray` and `WriteTo` all read `l`. The operator expression writes operands and formats arguments. `Worksheet2.TryParseReference` reaches `CalculationEngine.ds`. The writer's `e` method likely becomes `Write` at the same time. Some of those call sites already use names like `Values` or `Arguments`, and those need reconciling with the chosen names. The formatter helpers and the `j` omitted flag also deserve readable names. The external-link `Workbook()` call probably needs checking too, in case that member becomes a property. I should let the compiler find every reference rather than rely on search, because single-letter names like `l` and `e` are unsearchable.

The edge cases here are about not changing semantics by accident. `HasPageFunction` must keep the same boolean that drives both the node's and the page's dirty flags. The `|=` on the page has to stay, so one page-dependent node still marks the whole page. The distance rule in data-field matching must stay untouched: Manhattan distance, strictly less than the current best. The case-insensitive comparison against `Path`, and against the upper-cased `Names` joined with ".", must behave as before.

For tests, I will render a template containing a page function and check that the node and page are flagged dirty. I will also render a template whose cell formula references other cells and confirm nodes appear at those row and column positions. A data-field lookup by path, and one by dotted name, should each resolve to the nearest candidate. Existing template rendering tests should all pass unchanged.